Calling FillGauge with zero gauge points does nothing today. It does not raise a short hand to MIN_CARD, and it does not refresh the UI. Callers that want to top a team's hand up to the minimum, without awarding points, need that call to do both.

Right now FillGauge adds cardGauge to the team's m_cardGauge. It derives newCard from the total divided by 100 and keeps the remainder. Then it returns early whenever newCard is 0. That return sits before the MIN_CARD floor, so the floor only ever applies when at least one whole card is drawn. A call with cardGauge 0 and a leftover gauge below 100 is therefore a no-op. The hand stays below MIN_CARD and nothing reaches the UI. The doc comment even describes this as intended, so I need to rewrite it too.

The narrowest fix is to keep the early return only when points were actually added, i.e. newCard == 0 && cardGauge > 0. Small top-ups still return quietly as before. A zero call now falls through to the cap and floor logic and the UI update. I'd rather not move the floor ahead of the return, because that would change behaviour for every partial gauge add. Hand-count expectations in tests probably shift, which is likely why the curve-shot test now reaches its card on the book's second turn. A test should pin that a zero-point call raises a short hand to MIN_CARD, and that a partial add still draws nothing.